The editor's engine-side methods are being renamed across the project, and the sky tool window still queues its actions under the old names. The sky checkbox, the assign-texture button and the horizon and scale up/down buttons therefore point at methods that will no longer exist under those names, so the editor will not build. Each of these controls should keep doing exactly what it does today after the rename. Each one should still be queued on the engine thread through the scheduler, and up and down must stay correctly paired.

In this form, every sky control hands its work to the engine through Scheduler.AddEventVoidThreadSafe with an EventVoid bound to a method on yrpg_Ptr. The checkbox handler queues searchSky for both checking and unchecking, and that call reads the checkbox state itself. The assign-texture button queues assignSkyTexture. The horizon buttons queue changeSkyLevelUp and changeSkyLevelDown, and the scale buttons queue changeSkyScaleUp and changeSkyScaleDown. The editor class is getting new names for its engine-side methods. Elsewhere UPDATER becomes myMainMethod, mouseTo3D becomes createEntities, and resetTempEntity becomes deselectTempEntityMethod. The sky methods are renamed in the same pass, so these delegates no longer bind.

The fix is to point each delegate at the renamed method and change nothing else. The new names are sky_update, get_SkyTexture, adjustSkyLevel, skyLevelDownMethod, skyScaleUpMethod and skyScaleDownMethod. I keep the thread-safe scheduler call instead of invoking anything directly from the UI thread. The form's own comment says engine calls go through the scheduler, and the new position and fog windows follow the same pattern. The new names are uneven. adjustSkyLevel sounds direction-neutral, but it is the no-argument replacement for changeSkyLevelUp. get_SkyTexture reads like a getter, but it replaces an action. I map each one by what it replaces, not by how its name reads. The checkbox still queues a single method for both states, so that method has to keep reading the checkbox itself.

Any other place that binds these sky methods probably needs the same update. That includes other forms and any menu wiring, and I still need to check those. The compiler catches a name that is missing. It will not catch up and down being swapped, because all of these are parameterless EventVoids. A test or a manual check should confirm that horizon-up raises the sky level and horizon-down lowers it. It should do the same for scale up and scale down. It should also confirm that toggling the checkbox either way runs the sky update once and reflects the box's current state.